Asking for a permission value for a key that none of the given roles holds currently fails instead of giving an answer. Callers need a defined "not set" result, an overall value of -1 with no result rows, so unassigned keys can be checked without special handling.

GetPermissionValue builds a list of PermissionResultItem entries from the query rows in res, marking each as inherited when its RoleID is not among the requested RoleIds. It then takes res.Max(r => r.Value) as the overall value. When no row matches the key, res is empty, and Max over an empty sequence of a non-nullable value throws rather than returning anything. That is the failure for a key no role holds.

I will compute the maximum over the values already collected in values, with a fallback of -1 when that list is empty. DefaultIfEmpty(-1).Max() keeps this a single expression, and it reads more directly than guarding with Any() or casting to a nullable and coalescing. Non-empty cases still get the highest stored value. The doc comment needs to state the -1 meaning. A test should ask for a key the role does not hold, such as ApproveSales for the child role, and check that Value is -1 and Results is empty.